After connecting to the SCX11 controller, the user units are not always known, so force values can come out in the wrong units. The units should be read during initialization. Also, if an alarm check fails partway through, events stay disabled and later status updates stop arriving. That needs to be fixed too.

During initialization the code makes sure no sequence is being edited, turns on verbose mode with echo off, then initializes speed and checks for an alarm. Nothing fills in UserUnit at this point, but the controller only reports user units while verbose is on. So the right moment to read them is right after EnableVerboseDisableEcho and before anything else switches verbose off. I'll set it with a null-coalescing assignment (UserUnit ??= ReadUserUnits()). That way a value already known, or set elsewhere, is not queried again on re-initialization. I still need to confirm that ReadUserUnits parses the verbose response.

CheckForAlarm calls DisableEvents, then DisableVerbose, sends ALM, parses the result, and only re-enables events at the end. If sending or parsing throws, EnableEvents is skipped and the driver stays silent from then on. Wrapping the body in try/finally guarantees events come back on no matter how the check ends. WrappedRun still handles the error itself. A test should check two things. First, a failing ALM read still leaves events enabled. Second, initialization fills in UserUnit only when it was null.